The broadcast, email settings, Postmark log and mail-server view models all reach their data by casting the inherited `DbContext` to `UniversalCPR`. Some places use a hard cast and others use `as`, so a wrong context type would fail in different ways: an exception in one place and a silent null handed to `FileDocument` in another. The casts also clutter every query. These view models should use their context directly as the application's context, checked by the compiler. Every save, delete, file load and settings lookup must behave exactly as it does today.

Throughout this view model, every access to an entity set goes through a cast. Loading a broadcast for editing uses `((UniversalCPR)DbContext).EM_Broadcast`. Adding a new broadcast, clearing `EM_BroadcastRecipients`, and pruning `EM_BroadcastFiles` that no longer match an on-screen attachment all do the same. The three `FileDocument` constructions use `DbContext as UniversalCPR`. Calls such as `DbContext.SaveChanges(ModificationListener, ModifyCommand)` already work without a cast. So the casts are only needed to reach the entity sets, and to satisfy constructors and helpers that want the concrete context.

The root cause is the type of the inherited `DbContext` member. Because it is not declared as the concrete context, each caller has to repeat the cast. The two cast styles also disagree. If the context were ever something other than `UniversalCPR`, the hard casts would throw at the query. The `as` casts would instead pass null into `FileDocument`, and the failure would probably surface later inside its file handler, far from the real cause. Neither outcome is something I want to keep.

I could wrap the casts in a private typed property on each view model. That would still leave a runtime cast, and every other view model would need its own copy. Instead I want the base layer to expose the context as `UniversalCPR`, or as a type that derives from it, so the compiler guarantees it everywhere. That declaration lives outside this file, and I still need to look at how and where it is assigned to confirm nothing hands it a different context. Once that is in place, the casts here become plain member access, and `FileDocument` and the helpers receive the property directly.

The same cleanup has to happen in the other view models that lean on the cast. The abstract layer reads `EM_Settings`, calls `EmailQueueHelper.CheckMailServerSettings` and `CheckSmsServerSettings`, lists `EM_Template` and loads template files through `FileDocument`. The broadcasts list queries `EM_Broadcast` and `EM_EmailQueue` and calls `GetDatabaseName`. The HTTP API mail-server settings view model reads and adds `EM_Settings`. The Postmark log view model builds its notification id from `GetDatabaseName`. The fully qualified `Veldenia.Models.UniversalCPR` casts in the broadcasts list go away as well. The lower-case `dbContext.Disposing` checks there are a separate reference, and I leave them alone.

Behaviour must not move. The recipient loop still deletes and saves each row one at a time. File pruning still filters by `BroadcastID`, materializes with `ToArray`, and then compares IDs with `Attachments` in memory. Files whose `FileContent` is non-null but empty are still deleted from storage, and a failed delete is still reported without stopping the row removal. The broadcast is still reloaded from this same context, so edits stay tracked. A new broadcast is still saved at once so it gets the ID the recipient and file rows depend on. None of the LINQ shapes change, so translation to SQL should stay the same.

The compiler is the main check here. If any caller's context is not a `UniversalCPR`, the build will catch it instead of a cast failing at runtime. Beyond that, a test of the broadcast save path should pin the results: the stored recipients match the on-screen set with no duplicates; files removed on screen lose their rows, and their stored copies are deleted when `FileContent` is empty; and attachments kept in file storage still load through `FileDocument`. For the settings view models, a check that saving with no `EM_Settings` row adds one, and that loading falls back to an empty entity, is probably worth keeping.